Colour assignments in the artifact wash window, and in several other UI windows, build `Color32` values with a redundant `(byte)` cast on every channel, sometimes with extra parentheses around the number, for example `new Color32((byte)(89), (byte)(65), (byte)49, (byte)255)`. The casts add noise, are applied inconsistently, and make the actual colour hard to read at a glance. The wanted outcome is that these constructors read as plain literals, with exactly the same colours as today. Nothing visible in the game should change.

In `ArtifactWashWnd`, the same brownish text colour (89, 65, 49, 255) is set in several places. It goes on `labe` when the bag holds enough of `washInfo1.CostItem[0]`, and on `consume` when `CostResourse[0].count <= playerProxy.silver` or in the fallback branch that shows a zero cost. Each occurrence wraps the channels in `(byte)` casts, some with extra parentheses. The casts do nothing. C# converts an int constant implicitly to `byte` when it is in range, so `new Color32(89, 65, 49, 255)` compiles to the same thing.

The fix is to drop the casts and parentheses and keep the numbers. I could pull this repeated colour into a shared constant, since it appears five times in this file. That would be a separate refactor, though, and the intent here is a pure readability cleanup across many files. I'll keep each call site's values literally identical. The same cleanup applies to `ArtifactWashSaveWnd`, `StateWndComponent` and `ItemGetWndComponent`, and probably to other windows that use the same pattern. In each one I only touch the constructor arguments and leave the logic and values alone. The red branches in this file may also carry casts and still need a look for consistency.

The edge case to watch is any channel that isn't a compile-time constant in 0–255. Implicit constant conversion fails if a value comes from a variable or falls out of range, and then the cast can't be removed. Every value here is a literal within range, including 255, 248, 237 and the alpha values 60, 80 and 128. A compile check is the real test. Beyond that, a spot check that wash cost labels still show the brown colour when affordable is enough.